The second pass that looks up playlist paths in CDTitel keeps a running count of its matches, but nothing ever reads that count. It invites a compiler warning and makes readers think it matters. It should go, with playlist loading behaving exactly as before.

When the first pass over Titel matches fewer than itemCount paths, the code enters a second pass. It copies counter into tmpCounter, queries CDTitel for each playListL[i], writes any hit into tmpArray[i], and increments tmpCounter. tmpCounter is declared inside the if block, so its scope ends with that block, and the loop never consults it. Dropping the declaration and the increment cannot change what lands in tmpArray. I could instead give the count a job, such as stopping once it reaches itemCount. That would change which entries get looked up, though, and it belongs in its own change if it is wanted at all.

The same leftover pattern exists with counterJ in the CDTitel pass of another file, so I am cleaning that one up at the same time. A test should load a playlist that mixes titles found in Titel, titles found only in CDTitel, and titles found in neither. It should then pin down that the resulting paths keep their playlist positions exactly as they do today.